Reminder rows store their type and state as bare numbers. The scheduling code checks `type == 0` or `1` and assigns `state` values 0, 1 or 2, so readers have to work out what each number means. Those comparisons and assignments should read as named kinds (one-off, repeating) and named states (waiting, finished, overdue). Stored values and behaviour must not change.

Today `UpdateMessageOverdue` checks `messageRow.type == 0` for a one-off reminder and sets `state = 2`. `UpdateMessage` sets `state = 1` for the same type. Both branch on `type == 1` for repeating reminders. The comments carry the only meaning of these numbers. Another place filters pending rows with `"state =" + 0`. I'm replacing each literal with a cast from the enumerations in `common`: `MessageType.Once` and `Repeat` for the type, and `MessageStatus.Finish`, `Overdue` and `Waiting` for the state. I'm keeping the columns as ints and casting, because changing the typed dataset's column types would touch the schema and the stored data. The comment is reworded to use the state names too.

The main risk is that the enum values don't match the old numbers. I still need to confirm that `Once` is 0, `Repeat` is 1, `Waiting` is 0, `Finish` is 1 and `Overdue` is 2. Explicit values on the enum members would be safest. A test should pin those values down. It should also check that a missed one-off becomes `Overdue`, an on-time one-off becomes `Finish`, and the waiting query still returns rows whose state is 0.